When generating the PHP pages fails partway, the tool silently swallows the error and still shows the congratulations message, so users believe the output is complete when it is not. The error should be reported, even briefly, and the success message should appear only when generation actually succeeded. The generated PHP also has two defects. A condition in the footer block always evaluates as true regardless of the value being tested. A closing brace is emitted in the wrong place, which probably leaves some pages with an unbalanced block and a PHP syntax error.

Right now `po()` is `void` and wraps its work in a `catch (Exception)` with an empty body. Any failure, such as a missing input file or a write error on a `StreamWriter`, disappears. The caller then calls `congratulations()` as if everything worked, and still calls `del_etc_data()`. I'll make `po()` return `bool`: false from the catch and true after the try block completes. The caller then shows `congratulations()` only on success and keeps calling `del_etc_data()` either way. A proper error dialog is tempting, but for now I'll show `excep.GetType().FullName` in a `MessageBox`. That is enough to tell the user something failed and to give a clue about what, without redesigning the error handling. A test should check that a failing run produces the message box, returns false, and skips congratulations.

In the emitted PHP, `if(( $tn > 5 ) and ( $a = 'l' ))` assigns 'l' to `$a` instead of comparing it. The second operand is therefore always truthy, so the banner branch runs whenever `$tn > 5`, and `$a` is overwritten for any later code in the generated page. Changing it to `==` makes the check depend on the actual value of `$a`.

The other PHP fix concerns the `Sw.WriteLine("}")` that currently sits after the inner C# block closes. It is therefore written even when that inner block's lines are not. I believe the matching opening brace is emitted inside that same C# branch, which I still need to confirm by tracing the earlier `WriteLine` calls. If so, pages that skip the branch get a stray `}` before `?>`. Moving the closing brace inside the branch keeps the braces balanced in both cases. To test this, generate pages where the branch is taken and pages where it is not, and run `php -l` on each output.